After a reset, the bound baseball bat ends up lower than where it began, even with the same target2 position. It should come back to its starting height. Otherwise the bat drifts between resets and play after a reset does not match play at the start.

In the reset path of BoundBaseballBat2, the bat's local x is copied from target2, and its y is set to target2's local y minus 47.1534. The comment there admits that this places the bat 6.0212 lower than at start for the same target2. The start offset, 41.1322, lives elsewhere in the class, so the two paths disagree on how far the bat hangs below target2.

The simplest fix is to use 41.1322 in the reset path as well, so that for a given target2 both paths give the same height. I could pull the value into a shared field, but I'll keep it to the literal and correct the comment. I should still check that the start path really uses 41.1322 and that no other code relies on the lower reset height. A test, or a manual check of the Debug.Log output, should confirm that for the same target2 the y after a reset equals the y at start.